After an enemy's health bar has been hidden and emptied, an enemy that is turned off and back on should show a full, visible health bar again. Also, leaving a paused game for the main menu leaves sound effects silent there. The gameplay tests should fail on both problems and guard against them coming back.

The level-completion test stops once it sees the single "progression Complete" log line. It never reuses an enemy afterwards. The health component's SetCurrentHealth resets health and isDead and caches the fill bar's current scale. It does not restore the x scale or re-show the bar's parent, and a death leaves both hidden and empty. I will extend that test. It will turn EnemyA off and on, then assert that the bar container, child 0, is active and that the fill, its first child, has a localScale.x of 1. This relies on re-enabling the enemy running SetCurrentHealth, which is probably the case but still needs a look.

The pause test currently calls OpenMainMenuScene with false and never pauses first, so it does not cover the real path. I will call Paused, then OpenMainMenuScene with true. After the scene loads, I will assert that SoundManager.instance.soundEffectSource is enabled. Where pausing disables that source, and whether the manager turns it back on, still needs checking. The test should fix the outcome in the MainMenuScene only.